Helical piles keep their fin list as the arrangement type from MOD_PileFins, while fin configurations, reports and settlement analysis work with PileFinModule. The pile should hold and save its fins with the PileFinModule arrangement type, so fin handling is consistent and existing projects still round-trip.

Today the helical pile declares MyFins as a list of MOD_PileFins.PileFinArrangement. It saves that list through MOD_PileFins.PileFinArrangement.WriteListXML under "FinArrange" and "MyFins". Everything downstream iterates this list: the reports call GenerateTable and GenerateListOfUsedConfigs, and settlement analysis reads each item's config tag and skips items whose tag finds no configuration before passing items to GetFinEffectiveDepthAtPosition. So the element type decides which class every consumer is bound to. A wrapper or conversion layer would leave two parallel types. Retyping the field to PileFinModule.PileFinArrangement is the smaller and clearer fix.

The two classes do not use the same member names. Settlement code has to read ConfigTag and Offset rather than CONFIG_TAG and LSTART. I still need to check whether Offset means the same thing as LSTART, including the FromBottom direction. Those call sites, the report calls and the GetFinEffectiveDepthAtPosition signature all move together. Saved files matter most. PileFinModule's WriteListXML must accept the same arguments and emit element names that the reader, probably a ReadListXML call elsewhere, still parses, so older projects load. A test should round-trip a pile with fins, including an empty list and a from-bottom fin. It should also confirm that report tables and settlement diameters are unchanged.